When a user is signed in, the new-panel screen should offer the team panels published to the user's channels after the built-in models. Today the local presenter cannot list a channel's templates from the platform, so published panels never appear and cannot serve as models for a new panel.

In the local presenter's global data cache, UpdateOrCreatePresenterItemTaggingTemplateList throws NotSupportedException with NotKeptLocally. That is fine while templates live only on the device. Once the template list retriever is asked under a session, though, it has to turn the platform's page of TaggingTemplateBasic entries into presenter items, and it does that through this method. I will resolve each entry with FindOrCreatePresenterItem on its Reference. That way a template already in the cache is reused rather than duplicated. Then I cast the item to PITaggingTemplate, copy the name and created date across with a new internal Update, and return the items in the platform's order.

The cast assumes that a template reference always resolves to a PITaggingTemplate, which is probably true for this cache but is worth checking. The panel itself is not part of the basic info. LoadTaggingTemplate therefore has to fetch it from the platform when there is a session, and it has to raise TaggingPanelSerialized on failure. A test should publish a panel and check that it shows up as the fourth model. It should then pick that model and confirm that the stored copy keeps the button label.